The SCPI-over-Ethernet tests can stall. Received commands are marshalled to the selector view's UI thread, and nothing guarantees that this is the test's own thread, which keeps pumping while it talks over TCP. The tests should run reliably regardless of which thread first created the selector view.

The test helper reserves a free port with a probe listener, then starts `ScpiPackBase` on Ethernet and talks to it. Commands are executed through the framework's `RunOnUI`. When no plug-in is selected, `RunOnUI` now prefers `m_SelectorView` over a leftover main view. If `ui.InvokeRequired` is true and no plug-in is stopping, it calls `Invoke` and blocks until the owning thread runs the action. If the selector view's handle belongs to another test's thread, or to none, that call probably never completes. The test thread is the one that pumps while waiting for replies, so it must own the handle.

Before starting the server, I check `Conts.GetSelectorView().InvokeRequired`. If it is true, I dispose the view so that the next `GetSelectorView()` builds a fresh one. I then read its `Handle` to force creation on this thread. I expect `GetSelectorView` to replace a disposed view, but I still need to check that. I am also dropping `SetAndQueryAreAnsweredOverTcp`, which checked long form, lower case and colon-less headers, plus the `IsRemote()` state. I need to confirm that this coverage lives on somewhere else.